Two public properties on ApplicationData have misspelled names: moderationaApplicationSecret and hockyAppApplicationId. Anyone configuring moderation or HockeyApp credentials has to type these typos. Please give them correct spellings so the configuration API reads cleanly and can be found by name.

ApplicationData exposes credentials as public properties with private setters, and the constructor fills them with placeholder strings. Two of the names are simply wrong. moderationaApplicationSecret has a stray "a" and no longer matches its sibling moderationApplicationId. hockyAppApplicationId drops the "e" from HockeyApp, even though its own placeholder value, "YOUR_HOCKEYAPP_APPLICATION_ID", spells it correctly. I am renaming the properties outright to moderationApplicationSecret and hockeyAppApplicationId, and I am not keeping the old names as forwarding aliases. Aliases would leave the typos in the public surface, and the point is for people to stop typing them.

Since these are public properties, every reference elsewhere in the project will break on compile until it uses the new name. That probably includes the code that creates the moderation client and the HockeyApp setup, and I still need to search for both old spellings. The placeholder values stay the same. Because any leftover reference fails at compile time, a clean build covers most of the checking. A small test that reads both properties after construction and checks their placeholder values would pin the new names down.